Error reports are sent straight from the log callback. Errors logged off the main thread, from background work or callbacks, then try to send a report from that thread. Since reporting needs the main thread, those reports fail or cause more trouble. Every error and exception should be reported reliably, whichever thread logged it.

Right now the log handler switches on LogType and calls SendRaport(condition, stackTrace) directly for Error and Exception. Unity can call that handler on whatever thread logged the message, so SendRaport, which sends a report, can end up running off the main thread. I don't want to make SendRaport itself thread-aware. The simpler fix is to have the handler only record the error and let the main thread do the sending.

I'll put a ConcurrentQueue of condition/stackTrace pairs on the reporter. The handler enqueues a two-element string array, and a new Update drains the queue with TryDequeue in a loop, calling SendRaport for each entry. A concurrent queue makes enqueueing safe from any thread without a lock. Draining everything each frame means a burst of errors isn't spread across frames. One edge case: an error logged while SendRaport itself runs just lands in the queue and is handled in the same loop or the next frame. A test should check that logging an error from a background thread results in a report sent from the main thread in Update.